The instruction maker's Exit button and its "exit instruction maker" menu command currently take the user back to build mode, not out of the program. Exit should behave like the menu's Quit/Exit: start the program's exit routine, which asks about modified models before quitting. Returning to build mode stays available through its own commands.

Today the command switch sends "exit instruction maker", "build mode" and "return to build mode" all to HandleExitInstMaker. That method clears the selection and the undo history and reloads the builder's scene (BuilderSceneName), keeping the model alive. Meanwhile "quit" and "exit" go to HandleExit(callback). So the Exit button does something the user does not expect. I'll rename the scene-returning method to HandleReturnToBuildMode and keep only the two build-mode commands on it. "exit instruction maker" moves to the branch that falls through to HandleExit(callback). I'll keep HandleExitInstMaker as a thin method that calls HandleExit(), because the Exit button probably wires to it by name and I'd rather not rewire the UI. I still need to check those hookups, and also the doc comment on BuilderSceneName, which should now name the new method.

The existing test asserts that clicking Exit makes file.SubModels[0] the active model. It should instead assert that Ins_GameWorldForRenderStepPreview.Current.IsOnExitRoutine becomes true. That means the test must set up an inactive world object with that component and clean it up afterwards.